In the business facade class that fronts PadRecordTransRules, every method keeps its rules object in a local variable named `entityDBAccess`. The object is a rules-layer class, not a data-access one, so the name misleads anyone tracing calls from the facade downward. The same misleading name appears in the sibling facades for nations, hung patient info and product areas. The local names should describe what they actually hold, consistently across these facades. Behaviour must not change: the same rules calls are made with the same arguments, and failures are still wrapped the same way.

Each public method in this facade follows one template. It opens a try block, constructs a fresh PadRecordTransRules, calls one method on it, and returns the result where there is one. The catch rethrows any exception as a LogonException built from the message, with the original kept as the inner exception. The template covers insertEntity, updateEntity, deleteEntity, both FindByPrimaryKey overloads, the lookup that forwards to FindByInHosidInhostime, and the methods that forward to TranInhosChargeDoc and TranEPadChargeDoc.

The problem is only the local's name. `entityDBAccess` suggests a database access object, but the facade talks to the rules layer, and whatever data access exists sits beneath that. Someone reading the facade could reasonably assume it skips the rules layer, which is the opposite of what happens. Calling the local `rules` matches its type and its role. The sibling facades for Nation, PatientInfoHang and Productarea use the identical template, so I am renaming there too. That keeps the convention uniform instead of fixing one file and leaving the others inconsistent.

I am deliberately not touching the structure. The repetition invites two larger refactors. One is to hoist the PadRecordTransRules instance into a field. The other is to wrap the try/catch-and-rethrow in a shared helper. I would want to check whether the rules class carries per-call state, connections or transactions before sharing one instance across calls, and I have not done that here. Creating a new instance per call keeps today's lifetime semantics exactly. A helper for the exception wrapping would change stack shapes and make a naming change much harder to review. So this stays a pure rename, one local per method.

For edge cases, the main thing to confirm is that `rules` collides with nothing in scope. If the class has a field or property named `rules`, the local would shadow it silently. The code would still compile, but the next reader would be confused. I also need to check that no method declares another local or parameter with that name. Each method uses exactly one local, so after renaming the declaration and its single use there should be no stray references to `entityDBAccess`. The compiler will catch any I miss. The comments and XML doc comments in the methods mention neither name, so they need no edits.

Nothing outside these facade files should need to change. The variable is local, so callers, the public signatures and the LogonException wrapping all stay as they are. Reflection or serialization cannot see local variable names, so there is no hidden coupling to worry about. I will still search the solution for `entityDBAccess` afterwards, in case another facade uses the same template and should be renamed along with these.

Because behaviour is meant to be identical, tests should pin down the contract rather than the name. Each facade method should still call the matching PadRecordTransRules method with the arguments it received and return that method's DataSet unchanged where one is returned. When the rules call throws, the facade should throw a LogonException whose message equals the original message and whose InnerException is the original exception. If such tests already exist, they should pass unchanged. If not, a few covering the insert path, a FindByPrimaryKey overload and one of the charge-doctor transfer methods would be enough to guard the pattern.